When the supervisor password release for a client with overdue notes is not given or not accepted, a freight-letter validation currently falls back to a cash sale with term payment blocked. It should instead be refused outright, the same way advance/voucher is refused and the same way declining the earlier prompt behaves.

Right now, when SolicitarLiberacaoAtravesSenha returns a null usuarioLiberacao, the code refuses only when buscandoHaver is set. Every other purpose, freight letter included, goes on to the liberarVendaAVistaClienteCreditoNaoAutorizado branch. There it either becomes a cash sale with term payment blocked or is refused. The comment even says outright that freight letter falls back this way. That is inconsistent: declining the prompt above already refuses, and a failed or missing password on a freight letter should end the same way. So I am adding finalidadeValidacao == FinalidadesValidacaoCliente.CartaFrete to the early return false and rewriting the comment to match. I prefer this to a separate branch because the refusal is exactly the same as for the voucher.

The parallel validator in the other module gets the matching rule. It checks SelecionarClienteCartaFreteCaixa next to realizandoAdiantamento. A test should check that a freight-letter validation with a null release user returns false, whatever the value of liberarVendaAVistaClienteCreditoNaoAutorizado. It should also check that other purposes still take the cash fallback.